When a workflow form sorts newly created features by feature class type, utility attribute features and line features are not picked up under the current feature class type values. Attribute features and line features should be sorted correctly again, so the workflow handles them as before.

Right now the form sorts each new feature that is not invalid into at most one of two maps. Relation-type classes go into utilityAttributeFeatureMap. Point and Line classes go into utilityGraphicFeatureMap. The FeatureClassType values have moved to names like Attribute and LineString, and other places are switching from Line, Edge, Junction and UtilityInstance to match. Under that scheme, utility attribute records are Attribute classes, not Relation classes. So the Relation check probably lets real attribute features fall through unsorted, and Line no longer matches the line type.

I'll keep the branch structure and just compare against Attribute and LineString. Renaming alone, and keeping Relation, would still send relation classes to the attribute map, which seems wrong. The invalid-feature branch stays first, and Polygon still lands in neither map. The other places that compare these types need the same update. A test should create one Attribute, one Point and one LineString feature, then check which map each one ends up in.